The catalog screen has no way to undo the last catalog edit, such as a rename, a new link, a record sent to unused, or a deletion. A mistaken change is therefore permanent. Users want an «Отменить» command on the catalog toolbar that is enabled only when there is something to undo.

Right now UndoTimer_Tick only keeps MainStatusLabel in step with the running operation. Its comment explains why: Project keeps its cancellable action private, so the form has nothing to ask. Once Project exposes CancelledAction and CancelLastAction, the form can offer undo. I'm adding an UndoButton next to AddProductButton and DeleteProductButton on MainTools, disabled in the designer. The click handler probably calls CancelLastAction. I also need to fix the Project constructor, which assigns CancelledActionKind.None to _cancelledActionData instead of _cancelledActionKind.

I'll refresh Enabled from the existing timer rather than wiring events. Edits happen in the grid, in modal dialogs and in background operations, and the timer already ticks regardless. It has to handle a null _project. A test should rename a product in the grid and tick the timer, then expect the button enabled. After clicking and ticking again, it should see the old name back and the button disabled.